In location ranking, a zone's market data should be the share of each covering area's value, weighted by how much of that area the zone covers. Today zones do not hold the sum of all the contributions they receive, so the ranking can rest on understated figures.

Right now both imports into the zone layer set each matching's Action to ColumnImportAction.Overwrite. One is the market data column imported into _zoneMarketDataColumn. The other is the loop that fills each copiedColumn from sourceColumnsOfCurrentLayer. With Overwrite, when the import hands a zone more than one value, probably once per overlapping source object or piece, each write replaces the one before. The zone then keeps a single contribution instead of the total. Switching both to ColumnImportAction.AddUp makes the contributions add up. I change both places so the copied columns follow the same rule as the market data.

AddUp needs the target columns to start empty or at zero. I still need to check that the zone columns are freshly created before each import, since rerunning the task into existing columns would double the values. The test should place shops inside areas of revenue 100 and 10. With distance zones of 1 km, it should assert that each zone holds the revenue times the zone's area divided by the area's area.